In the alter-schedule timetable page, the SqlCommand field named PendingCommand is misleading. It actually loads the period attendance schedule: hours per day, schedule order and number of days for a degree and semester. It should carry a name that says this, so readers don't go looking for "pending" logic that isn't there. Behaviour must stay the same.

Right now the page-level field PendingCommand gets assigned a query on periodattndschedule. The query selects No_of_hrs_per_day, schorder and nodays, filtered by degree_code from ddlbranch and semester from ddlduration. The reader from it fills the per-day hour count and schedule settings. "Pending" says nothing about that. I'm renaming the field to periodScheduleCommand. The rename has to cover the field declaration and every place it's assigned, parameterised or executed. That includes the block that opens dr8 just after setting saveParams["fromdate"], and the earlier block that reads into dr1. Another option is to keep the old field and add a local command in each method. But that would mean more edits than a straight rename, for no real gain.

This is only a rename. The SQL text, the parameter names (@degree_code in one place, @degreecode in the other), the connection and the reader handling all stay exactly as they are. Nothing new should happen at runtime. I still need to search the whole class for any leftover PendingCommand reference, because a missed one won't compile. A useful check is that the schedule values still load for a degree and semester that have a row, and that the page behaves as before when no row exists.